When a game ends, the screen gets stuck. The game-over box appears, but it does not fully come to life. Once the game is over, the regular replay, back and other on-screen buttons stop responding to presses. A player who reaches game over should be able to use both the game-over box's replay and main-menu buttons and the regular buttons. The game-over box should still win when both are hit.

Right now the press handler in GameController casts a ray and checks every hit. It tests overReplayButton and the main-menu button first. It then tests replayButton, backButton and the buttons between them only while _showGameOver is false. So once _showGameOver is true, every regular button is ignored and a press on one falls through to the swipe path. Separately, the game-over coroutine waits a second, shows the interstitial, activates gameOverBox and plays the sound. It never tells the box's GameOverController that it is starting. That is probably why the box does not begin its own behaviour.

I'll remove the _showGameOver guard so the regular buttons are always tested. The game-over box buttons are still checked first and return early, so they keep priority when both are hit, and I'll reword the comment to match. I'd rather not add more state flags. In the coroutine I'll call setStart(true) on the box's GameOverController right after SetActive(true). I still need to check what setStart does, and whether _showGameOver is now read anywhere else. A test should play to game over, then press replay through both the box and the regular button and see a fresh board each time.